When RTF that ends with a paragraph mark is loaded into the round-trip rich text box, for example a selected row that includes its line end, Mono leaves an extra empty line at the end of the text. The box should read such RTF the way Windows does, with no trailing empty line. Otherwise stored titles and captions grow a blank line on every round trip.

Today the Rtf setter clears the box when the value is Nothing and otherwise hands the value to MyBase.Rtf, and does nothing after that. The class comment already notes that Mono's RTF writer ends every piece with a paragraph mark and that reading adds it back as an empty line. Writing is handled by dropping the last mark, but reading RTF that really does end in a paragraph mark still leaves a trailing line feed in Text. The fix belongs right after loading. If MyBase.Text ends with vbLf, I select that last character and replace it with an empty SelectedText. Editing through the selection keeps the formatting of the rest intact, while assigning Text would throw it away. Only one line feed is removed, and only when one is there. A value of Nothing leaves Text empty, so the check does nothing in that case.

The tests should stop building RTF through the scratch box and assigning it to PhotoTitle and TextData. Instead they can type into the title and caption editors on the page, the way a user does. The PDF test should then assert that the title and caption come out as "基礎工事" directly followed by a line feed and "鉄筋の配置状況". A stray blank line would break that match.